Starting an ECG stream has three problems. It leaves the configuration registry key open. A new request overwrites the data web service URL and the stream file path before the code checks whether a stream is already running. And if the worker dies, the streaming flag stays set, so later calls never restart the stream. Each start should release its handle and leave the running stream's settings alone, and a failed worker should let the next call start again.

Right now the start routine opens the configuration key for strConfigID and writes m_strDataWebServiceURL and m_strStreamFilePath straight from its values. It never closes the key. Those two fields are set before the `if(m_bStreaming)` check, while m_strReportID, m_strConfigID and m_strEcgIdentifier are only set after it. The block that handles a stream still open probably works with the current fields, so it may see a mix of old identifiers and the new URL and path. I'll read both values into locals and close rkConfiguration once they are read. Then I'll commit the locals together with the other member fields, just before m_bStreaming goes true. That way a new request's settings only take effect as a set.

The worker's catch is empty today. If the thread throws, m_bStreaming stays true, and every later call takes the "still open" path and never starts a fresh worker. Clearing the flag in the catch fixes that. I'll give the catch a short comment so it doesn't look like stray cleanup.

Two tests should pin this down. First, while a stream is running, a call with a different configuration must not change the URL or file path that the running worker uses until the handover. Second, after the worker throws, the next call must start a new stream. The registry closing follows the same pattern applied in the other files.